The hotkeys dialog should keep its title row even when no plug-in lists any items. Once it does, row 0 is always that title row. This test still edits row 0, so it must edit the first real hotkey row instead to stay meaningful.

The "remove last separator" step in the dialog currently checks `ListViewHotkeys.Items.Count != 0`. When the title row is the only entry, that check is true, so the step deletes the title row. I'm changing the check to `> 1`, which leaves the title row in place. That means row 0 of the list is the title row and real entries start at row 1. This test fills the list from `BuildListViewItems` for `pivot.Items[0]`, then sets `mEditedItem` to `list.Items[0]` before typing Ctrl+Alt+D into `mHotkeyControl` and leaving it. With row 0 now being the title row, that edit would go to the title.

The test only needs its row index changed. I'm setting `mEditedItem` to `list.Items[1]` and adding a comment explaining why row 0 is skipped. The key sequence and the `HotkeyControl_Leave` call stay the same. A sibling test that loops over rows needs the same shift, from rows 0 and 1 to rows 1 and 2. The test should pin down that the typed hotkey lands on the first real hotkey row, and that the title row is never treated as editable.